The five-byte header at the start of the ModBusTCP configuration parameter array wraps each constant in a Convert.ToByte call, which adds noise. The values are 0, 23, 0, 21, 0. They should read as plain byte values so the packet layout is easy to check, and the bytes sent must not change.

In the routine that builds ParaByteArray, the first five slots hold a fixed header: 0, 23, 0, 21, 0. After that come the IP, subnet mask and gateway bytes, starting at index 5. Each header value is an int literal passed through Convert.ToByte. That works, but it adds a runtime conversion call and hides the fact that these are plain byte constants. C# already converts a constant int to byte when assigning to a byte element, as long as the value fits. All five values are in range, so writing the literals directly compiles with the same meaning. An explicit (byte) cast would also work, but it is just as unnecessary.

Nothing else needs to change. The loop that copies IPByte still fills from offset 5. A test should build the array for a known IP, mask and gateway and check that the first five bytes are exactly 0, 23, 0, 21, 0. It should also check that the address bytes follow at index 5 unchanged.